Tapping Play on the main menu is meant to show an ad and then go to HorseSelection. If the ad isn't ready at the moment of the tap, it never appears after the scene changes. The ad should still show, in the next scene, once it becomes ready.

PlayUpClickListener starts the ShowAdWhenReady coroutine and then immediately calls Application.LoadLevel("HorseSelection"). The coroutine polls Advertisement.isReady once per frame with no timeout. If the ad is ready at the tap, it is shown on the first step before the load. If not, the coroutine needs later frames. Those frames never come, because the MonoBehaviour running it belongs to the main menu scene and is destroyed by the load, which ends the coroutine.

My fix is to call DontDestroyOnLoad on this gameObject before starting the coroutine, so it outlives the load. Once the ad has been shown, the coroutine calls Destroy(gameObject) so the object doesn't linger in HorseSelection. I also want to extend the doc comment to say the object is kept until then. A test should cover both ad-ready and not-ready at click time, and assert HorseSelection loads either way. In the not-ready case, the ad count should be zero at first and reach exactly one a couple of frames after the ad becomes ready.